The aspect-ratio correction for GUI textures is cluttered with casts that do nothing: operands are cast to double or float when the arithmetic already widens them. This makes the scale maths harder to read and review. The code should be tidied so the intent is clearer, with the computed scales staying exactly the same.

Both branches of the correction cast the texture width and height to double before dividing, then cast Screen.height or Screen.width to float before dividing a double by it. Only the first cast matters. Once one operand is double, the int on the other side is promoted automatically. The (float) on the screen size is pointless because it gets widened back to double against pixelHeight or pixelWidth. Screen sizes are ints that fit exactly in a float, so dropping that cast changes no value.

The edge case to protect is the ratio itself. If I dropped the leading (double) as well, texture.height / texture.width would become integer division and truncate, so 128/256 would give 0. That cast has to stay. I'm doing the same kind of cleanup in the camera rect code elsewhere, and I probably need to check each operand type there too. A test should pin the worked example in the comment: a 256x128 texture at 0.5 scale on a 960x640 screen should still give a y scale of 0.375. The mirrored height-driven case should also be covered.